Voice-over clips are triggered throughout the game with bare integers such as 1, 5, 9, 100 or 110. Nobody reading a call site can tell which line will play, and the "100 and up" convention for urgent lines that interrupt others is folded invisibly into the number. Call sites should say which clip they want and whether it is high priority, with no change to what players hear. Small redundant expressions nearby should also be tidied.

Today the water prince scales the animation speed by the negated scroll speed over 12.5. Once oxygen falls below 1.8 times the per-second drain, it plays VO 110 a single time. On the water-horse reaction it plays 5 or 1 at random in one branch and 9 in the other. The same kind of literal appears in the player input code (100, 103, 104, 108 near death; 6, 5, 1 on bounces), in the coin pickup code (1, 7) and in the purchase-failure path (8). The numbers are opaque. The high-priority ones are encoded by adding a base of 100 to the clip index, so 110 means "interrupting clip 10". Nothing at the call site says that.

I want named constants on the voice-over player, with the priority offset named separately. That keeps the existing integer parameter of DoPlaySound and the numeric values intact. Urgent calls are then written as HighPriority plus the clip name. A separate priority argument or an enum would be cleaner in the abstract. It would also force changes to the SoundManager signature and to how VoiceOverPlayer decodes the number, and this cleanup shouldn't alter behaviour.

The one thing that really needs checking is that each constant resolves to exactly the literal it replaces. For example, Drowning must sit at 10 under a HighPriority of 100, and Wahoo, Laugh, WaterHorse, Yeah and Whoops must match 5, 1, 9, 7 and 8. Gulp, Scream, UhOh and Whoops must also add up to 100, 103, 104 and 108 with the base. That last sum puts Whoops at 8 in both uses, so the two match. Alongside this I'm dropping redundant parentheses, replacing !true with false, and removing an unneeded Vector2 cast. None of those change meaning. A test should assert the constant values and that the drowning threshold still compares OxygenAmount minus 1.8 times oxyDecr against zero.